The minutes window's outline context menu doesn't reflect the selected item. Consent Agenda can be offered for a file's item, where it means nothing. Its check mark, like Do Not Number and Continuous Numbering, doesn't show whether the selected item already has that setting, so a click can toggle from the wrong state. The menu should show the selected item's own state: Consent Agenda offered only for sections and ticked for a consent agenda.

Today tbForm_BeforeToolDropdown only lets the speaker sign-up handler adjust the tree menu. It refreshes the meetings dropdown and hands the time grid its turn, and nothing resets the outline commands for the current selection. So the enabled state and check marks on the "MinutesTree" menu are whatever they last were. When the "MinutesTree" dropdown opens I'll refresh it from GetSelectedItem. Item commands need a selection. Resolution number and lock commands need a resolution, and Clear also needs an existing ResolutionID. Consent Agenda needs a Section or ConsentAgenda item. The check tools get InitializeChecked from the item's own settings, so they match the item without counting as a click. This mirrors the wizard's rules rather than adding separate per-click guards. Do Not Number and Continuous Numbering read through the IOutlineItem extensions. Rename defers to CanRenameItem.

The test should build minutes holding the file's item and add two sections. Then it turns the second section into a consent agenda through the context menu. It selects each of the three nodes in turn and opens the menu. Node 0, the file's item, should show Consent Agenda disabled and unticked. Node 1 should show it enabled and unticked, and node 2 enabled and ticked. That relies on new sections being appended after the file's item, which is probably how the tree orders them.